The game-board editor panel is out of step with the code it calls. The new-game-board settings controller's enum of number inputs has been renamed, and its ladder and snake level members lost their zero-padded suffixes. The transporter-adding API on the game board also no longer accepts the call form the editor uses. The editor needs to read the level-1 and level-2 snake and ladder counts and add transporters with their listener active, exactly as before. That keeps the project building and leaves board generation and manual editing unchanged.

When the editor generates transporters, it looks up how many level-2 and level-1 ladders or snakes to place. It casts members of PnlNewGameBoardSettingController.InputNumberSettingsCase (NLadderLevel02, NLadderLevel01, NSnakeLevel02, NSnakeLevel01) to int, maps them through panNewGbSet.inputNumberOrderDict, and indexes GboNumberSettings. It then calls gb.GenerateTransporterPosition with level 2 first and then level 1, so the larger pairs get first pick of free tiles, as the comment says. In two manual-editing paths it calls gb.AddTransporter with the named argument activateListener: true once a friend tile id is not -1.

The settings controller now exposes the enum as NumberVarsInNewGbPanel, with members NLadderLevel2, NLadderLevel1, NSnakeLevel2 and NSnakeLevel1. I only need to point the four lookups at the new names. The int cast, the dictionary indirection and the level-2-before-level-1 order all stay the same. The enum values themselves probably still line up with the keys of inputNumberOrderDict. That is worth confirming in the controller, because a silent reordering would swap counts without any compile error.

For AddTransporter, the named argument no longer binds, probably because the parameter was renamed or the parameter list changed. I am passing the arguments positionally instead: null for the fourth parameter and true for the fifth. I could re-target the named argument to whatever the parameter is now called. However, positional arguments match what the method accepts today, and passing null explicitly keeps the old "nothing supplied" meaning only if null is that parameter's default. I still need to check AddTransporter's signature to be sure that null is correct there and that the fifth position really is the listener flag. Both call sites, the one taking gbo and the one taking dictGboSelection[gmBoardObjSelIndex], need the same fix. Other callers of the renamed enum or of AddTransporter across the project need a look too.

A test should generate a board with distinct counts for each snake and ladder level and check that each level receives its own configured count. It should also add a transporter through each editing path and confirm that the last object in gb.transpObjDict for that type reacts to mouse input.